The bootstrap module still depends on the shared host framework for everything it needs from the program. It takes the window title and update checker from that host's context, asks the host whether it is refreshing, uses the framework's settings folder, and reads engine names from the old attribute property. The settings form and the update checker already use the program's own description of itself, so the module is now the odd one out. It should use that same description too, create it when settings are set up, and keep the same behaviour: the same prompts, stats, log and engine preferences.

Today the unsupported-engine prompt uses Context.Title as its caption, and choosing OK calls Context.Updater.CheckNow(owner). At startup the module returns early when AppHost.Instance.IsRefreshing is true. Otherwise it calls Context.Updater.Start(). The log file, the StatsQueue folder and Stats.dat all sit under Settings.SettingsFolder, and the EnginesPreferences stat is built from each EngineAttribute's Name. InitializeSettings only builds the AppSettings, so nothing here creates the context at all. The settings form now reads and writes engine flags by EngineId and talks to Context.UpdateManager. The update checker now uses ApplicationName and HasError. Bootstrap is the remaining caller of the old names.

I'll switch each call to the program's own equivalent. The caption becomes Context.ApplicationName, the manual check becomes Context.UpdateManager.CheckForUpdates(owner), and the startup check becomes CheckAutomatically(). The refresh test becomes My.Application.IsRefreshing, the data paths use Settings.UserLocalAppData, and the engine stat uses EngineId. InitializeSettings also creates the context. I put it straight after _settings rather than building it lazily. The new class's HelpImproveThrottle and CallService read Bootstrap.Settings, so settings must already exist when the context is used. The constructor builds the UpdateChecker with the context itself, so creating it once and early keeps a single update manager for the whole run.

There are edge cases to check. UserLocalAppData should resolve to the same place SettingsFolder did. If it does not, existing Stats.dat files and queued stats could be left behind, so that property needs a look. I also need to confirm that My.Application exposes IsRefreshing with the same meaning as before. The early return still skips the startup stat, the update check, the upload and the jump-list refresh. Using EngineId in the preferences stat keeps the key consistent with IsEngineEnabled and with the "Disable-" setting the form now writes. The EngineAttribute lookup still throws when a type lacks the attribute, as it does today. Any other callers of the old Context members probably need the same rename.

A test should pin down several things. After InitializeSettings, both Settings and Context are non-null. The unsupported-engine prompt uses ApplicationName as its caption and calls CheckForUpdates with the given owner only on OK. When the application is refreshing, CheckAutomatically is not reached. LogFilePath and the stats paths end in Garbefen.log, StatsQueue and Stats.dat under UserLocalAppData. The EnginesPreferences string lists each EngineId with its IsEngineEnabled value, separated by semicolons.